The core service layer does not build. Several service implementations call the shared base-service constructor with only the dependencies they need, passed by name. The base constructor, however, requires all twenty-two dependencies, so those calls fail to compile. Some files also reference CoreWCF where the rest of the code uses System.ServiceModel. Each service should be constructible with just its own dependencies, and every omitted one should be resolved lazily, as the base class documentation already promises. The service files should all use the same WCF namespace.

The constructor of BaseServiceImpl is documented as accepting null for any service argument, with the matching property resolving that service lazily on first access. Its signature does not follow that: every one of the twenty-two parameters is mandatory. Subclasses such as the one taking IApplicationServerSettings, and the one with [Injectable][AllowNull] parameters, call base with a few positional arguments and then named ones like userGroupService:, techLogService: and timeEntryService:. That only compiles if the skipped parameters have defaults. WorkModelServiceImpl gets around it by spelling out null! for every slot it does not fill, which is noisy and easy to misalign.

I will give every parameter a default of null. This matches the documented contract and lets the named-argument callers compile. The explicit null! call in WorkModelServiceImpl stays valid. I prefer this to adding overloads, because there are too many useful subsets to cover. It is also better than forcing every subclass into the long positional form. Named arguments must match parameter names exactly, so I also have to fix callers that use stale names. One passes licensingService: where the parameter is licensingServiceFunc, and one passes synchService: instead of syncService. I will check the remaining subclasses for similar mismatches.

At the same time I am switching the using directives in this file, and in the service implementations, from CoreWCF to System.ServiceModel and System.ServiceModel.Channels. The existing SysSM alias already points at System.ServiceModel. A test should construct a service with only its required dependencies, confirm construction succeeds, and confirm that an omitted service still resolves when its property is first accessed. A full build of the services project is the main check.